When a subcontract material request has no orderID but does have products, fetching the custom-field details fails. The combined id list starts with a comma, so parsing throws. Products with an empty orderID should still load their custom-field details without error.

Right now tmporderID starts from orderID and gets ",TaskBillID" appended for each product. The comment gives the example of "12,15" plus TaskBillIDs 3 and 4 becoming "12,15,3,4". When orderID is empty, though, the first append gives ",3", so the string begins with a comma. It then passes the tmporderID != "" check. Splitting on ',' yields an empty first piece, and Convert.ToInt32 throws on it. That is a crash, not just a skipped lookup.

I'd rather not create bad pieces and filter them out later, for example by dropping empty entries after the split. The cleaner fix is to skip the separator when nothing has been accumulated yet, using string.IsNullOrEmpty so a null start is handled too. The "12,15" case should behave exactly as before. The comment that describes the leading-comma failure needs updating as well. A test should cover an empty orderID with two products, expecting Ids to be [3,4]. Another should cover a non-empty orderID, expecting [12,15,3,4].